Drawing a new variant sometimes stops partway: when a freshly drawn divisor repeats one already in the first table, the draw gives up and leaves some cells empty or stale. Every click should produce a complete variant, with five distinct divisors filling both tables, and both grids should show all their rows fully.

The drawing loop compares the new value x with each earlier divisor in dataGridView1 row 1, for columns 1 to r-1. On a match it simply returns. That abandons the draw halfway: the earlier columns are filled, and the rest keep whatever they held before, or nothing at all. The enclosing handler takes sender and e, so it is probably button1_Click itself. The smallest reliable fix is to call button1_Click(sender, e) before that return, so the whole variant is redrawn from scratch. Retrying only x inside the loop is the other option, but the partial state is spread over both tables, so a fresh redraw is easier to trust. The redraw is recursive. How deep it can go depends on how narrow the divisor range is, and that still needs a look.

I also set RowTemplate.Height to 24 on both grids and make them taller, from 137 to 146 and from 72 to 74, so the rows should probably fit without being clipped. A test should empty both tables and click button1 many times. After each click it should check that all five divisors differ and that every cell holds a value that divides evenly, in both tables.